Buzzer control on the three-colour light fails when the buzzer output port is configured with a name that contains "鸣" but not "蜂鸣". The lookup finds no port, logs that the buzzer IO port is not configured, and the buzzer stays silent. Such names should be recognised as the buzzer.

The buzzer port is found by name in two places: the ThreeColorEnum.Buzzer case of the colour switch, and the bzPort lookup over buttzerPorts. Both accept a name containing "蜂鸣" or a lowercased name containing "buzzer". A port named with only "鸣" matches neither condition. The first path then gets a null ioPort. The second logs the "蜂鸣IO输出端口未配置" error and gives up. I am widening the second condition to look for "鸣" in both places so the two paths stay consistent. Calling ToLower on Chinese text changes nothing, and the "蜂鸣" clause becomes redundant, but it does no harm.

This gives up the English "buzzer" match. I need to check the port configurations to make sure no buzzer is named only in English. I also need to check that no red, yellow or green port name contains "鸣", because that would make FirstOrDefault pick the wrong port.

Tests should cover both lookups. A port named with "鸣" alone should resolve, "蜂鸣器" should still resolve, and a list with no match should still hit the error path.